When a trick start list is loaded from a file and no list is chosen in the drop-down, the form does not select the first skier and Pass 1 afterwards. A file load should select the first skier and Pass 1, just as loading a chosen list does, so the operator can start scoring right away.

In frmIxteTec, the post-load step that clears lblNewStartList, selects the first entry of cmbStartList and sets cmbTrickPass to index 0 only runs when cmbTrickStartLists has a non-empty selected item. A load from a file probably happens with nothing selected in that combo. It seems to be the path taken when lblStatus reads "Not Connected", so that block gets skipped. I'll widen the condition to also run when lblStatus.Text is "Not Connected". I'm not adding a separate flag, because the status label already tells the two paths apart. I'll update the comment to say it covers both kinds of load.

In ScoringTests, the existing test checks the selection after a chosen-list load. I'll extend it. It clears cmbTrickStartLists, clicks btnTrickLoadStartList through BeginInvoke, because a modal form may block, then polls for a window titled "Load Start List" for up to 10 seconds. It asserts that the window appears and closes it so the Finally cleanup can still run.